Avatars whose rig lacks the optional upper chest bone lose their head light: for remote players the light gets attached to nothing and does not follow the body. Also, when a remote avatar goes away while seated, its chair stays marked as occupied, so no one else can sit in it.

In ZalvinorAvatarRemote, the head light is parented to the bone from `_animator.GetBoneTransform(HumanBodyBones.UpperChest)`. UpperChest is optional in a humanoid rig, so for some VRMs this returns null. `SetParent(null, false)` then leaves the light at the scene root instead of on the avatar. The fix is to fall back to `HumanBodyBones.Chest` when UpperChest is null. This keeps the existing local offset and is the same fix the local avatar gets. I'd rather not skip the light entirely, because the avatar should still get its light. The FPS camera has a matching problem with missing eye bones, and it falls back to Head.

Separately, `_sittingChair` is only released by the normal stand-up path. If the remote avatar is destroyed mid-sit, for example because the player leaves, the chair stays occupied. Adding `OnDestroy` that calls `SetOccupied(false)` when `_sittingChair` is non-null covers that case. A test should load an avatar without upper chest and eye bones, toggle the light, and check that no exception appears.